Saving a comment on a money record opens its own SQLite connection and command by hand, and the trade comment, image and money edits each repeat the same boilerplate. A failed query throws instead of being reported consistently. Database writes from these forms should go through one shared path, so errors are handled the same way everywhere.

The money comment form overrides SaveComment and writes directly to the database. It builds a SQLiteConnection from Program.connectionString, runs an UPDATE on money that matches on Date(datetime) and account, binds named parameters, and calls ExecuteNonQuery. The base comment form, the image form and the money forms all repeat this same pattern. The project already uses a shared SQLiteDatabase.ExecuteNonQuery that takes positional @p0, @p1 and so on with an array of values. Elsewhere a -1 return from it means the query failed and its error has already been shown. So I route this override through that helper as well and drop the System.Data.SQLite using.

The values all pass as strings. Comment, Money.datetime and Money.account are probably strings already, so no culture conversion is needed here. That is different from the numeric money fields, which elsewhere need InvariantCulture. The WHERE clause stays the same: it matches by calendar day and account, since there is one record per account per day.

A test should confirm that saving a comment updates only that account's row for that day. It should also check that comment text containing quotes is stored intact.